Saving an image to the gallery picks a numbered name when a file with the same timestamped name already exists. Sometimes the numbered name carries a different timestamp than the first one tried. A numbered name should keep the original timestamp, so related saves stay grouped and the numbering stays predictable.

Today the saver builds the target as the product name, an underscore, `DateTime.Now` formatted to the second, and the source extension. While `File.Exists(target)` is true, it rebuilds the whole name from `DateTime.Now` with `_n` appended. Because the clock is read again on every pass, a second boundary can pass between the first check and a retry. The name then becomes something like a later second plus `_2`. That name ignores whether the plain later-second name is free, and it no longer matches the timestamp that collided. Each rebuild also repeats the `Path.Combine` and format work for nothing.

I will read the clock once and build a stem from the directory plus the product name and timestamp. The first candidate is the stem plus the extension, and each retry is the stem, `_n`, then the extension. The directory, name pattern, `n` starting at 2 and the `File.Copy` call all stay as they are. An empty extension still works, because it is simply added to the end. A test should create the base file ahead of time and check that the returned path is the same stem with `_2` before the extension. If `_2` also exists, it should return `_3` with that same stem. The tricky part is catching the real timestamp, so the test probably needs to look at the returned name rather than predict the second.